The ViewMessageThreadPage still lives in the old Xamarin.Forms Views namespace and has its view model declared in XAML. It needs to move over with the rest of the pages to the MAUI Pages namespace and receive its view model from the container. That keeps construction and wiring consistent across pages.

Right now the page has only a parameterless constructor that calls InitializeComponent, and it relies on the XAML to create its view model. It imports Xamarin.Forms, Xamarin.Forms.Xaml, Xamarin.Forms.Internals, MvvmHelpers.Commands and the Xamarin community toolkit behaviors, and it sits in CALMEDOR.Views. The sibling pages (LeagueMessagesPage, CreateDirectMessageChatChannelPage, LeagueChatChannelPage) are moving to CALMEDOR.Pages, taking a view model through the constructor and setting BindingContext after InitializeComponent. I'll do the same here with ViewMessageThreadPageViewModel and drop the Xamarin usings, which probably come from global usings in the MAUI project now.

The XAML still needs a look. Its x:Class namespace has to become CALMEDOR.Pages, any inline view model element has to go so it doesn't fight the injected one, and the Appearing behavior should bind to AppearingCommand instead of PageAppearingCommand. I need to confirm that the view model actually exposes AppearingCommand. The page and its view model also need registering with the DI container and routing. A test should resolve the page from the container and check that BindingContext is the injected instance.